Battle modes are compared against bare integers all over the code: 0 for the normal dungeon, 1 for the event dungeon and 2 for versus. Readers have to remember what each number means, comments have to explain it, and a typo goes unnoticed. The mode checks should say which mode they mean, with no change in game behaviour.

In BattleData the enemy level calculation adds an extra 10 plus Floor^0.9 when BattleMode is 1. The boss lookup matches on EnemyData.Boss when the mode is 0 and on EventBoss when it is 1. It also forces BossFloor to 101 for mode 1 before picking a random regular enemy. The same bare numbers show up in DisplayEventDungeon, TargetFloorSlider, LabelFloor and VersesBattleStart. Their comments have to spell out "BattleMode 1" or "Mode 2" to be understood. I'll compare against named constants on UserData instead: BATTLE_MODE_DUNGEON, BATTLE_MODE_EVENT and BATTLE_MODE_VERSES. The mode value lives on the user, so UserData is the natural owner. The constants must keep the values 0, 1 and 2, because saved user data and the mode argument passed in VersesBattleStart still hold plain integers.

I'm not switching to an enum. That would change the type of BattleMode and probably touch save and load code. Simple named ints keep this a pure rename. Every comparison has to map to the same number it replaces. I'll keep the existing if / else-if structure, so any other mode value still leaves drops empty in the boss lookup. I'll reword the comments that mentioned raw numbers. A test should confirm that level, boss choice and slider range are the same for modes 0, 1 and 2 as before.